The Level test scene is meant to offer a clear contrast: falling straight crashes on the Enemy at y -300, while an early swipe sideways misses it and reaches End. Right now the moving enemy patrols on the left, across the path a leftward dodge would take, so the escape route is blocked or unreliable. The left side should be clear, so the scenario tests what it claims to, and the scene description should name the left swipe explicitly.

In Level(), the large Enemy sits at (0, -300, 0) with size 10, so it covers roughly x -5 to 5. A second, smaller Enemy of size 4 carries a Levizje component with speed 5 and a Rigidbody, and patrols between Target1 and Target2. It starts at (-20, -250, 0) and moves toward x -10, so at y -250 it sweeps the band from about x -22 to -8. That is where a player dodging left would likely pass on the way down. A "sideways swipe misses and reaches End" test is therefore probably hitting or grazing the mover, depending on timing. That makes the result flaky and unclear.

I mirror the patrol to the right. The start position and Target1 go to x 10 and Target2 to x 20, and the speed, the Rigidbody and the y -250 height stay as they are. At its closest, x 10, the box's near edge is at about x 8, which stays clear of the large Enemy's footprint. The left lane is then open. I also reword the summary to say a left swipe is the escape, since a right swipe now runs into the patrol. A test should confirm three things: a straight fall still crashes at y -300, an early left swipe reaches End, and the Level5 trigger at y -100 is unaffected.